In the symbol table grid, a symbol that has no address is handled differently from one that has an address. Renaming it leaves every ladder cell still pointing at the old name, so the program silently loses the reference. Typing the name of an existing addressless symbol into another row is also accepted, which creates a duplicate. Addressless symbols should be refused as duplicates, and renaming one should carry its ladder references along, just as for addressed symbols.

ValidateName checks the new name in a fixed order: forbidden characters, then an unchanged name, then an empty one, then duplicates. The duplicate and rename handling only happens when varatab.ContainsKey(name) is true. varatab only knows names that have an address. A name that exists only as a row without an address drops through to the tail. The tail sets the caption and returns true without doing anything else. That tail is why both problems occur. A duplicate of an addressless name passes validation, and renaming an addressless row never reaches the code that rewrites ladder references.

I want to reuse the existing logic rather than build a separate path. For the duplicate test, I can also ask dvs.Find(name) > -1, so a name in the view counts as existing whether or not it has an address. For the rename, the tail can call ChangeName(oldname, name) when oldname is not empty. That moves the ladder references while leaving varatab and its companion hashtable alone. Those tables are keyed on names with addresses, so an addressless name has no business in them. The empty-oldname guard matters: a brand-new row has no references to move. The header comment needs to reflect that the ladder references now follow any rename.

Tests should pin down two things. First, that ValidateName("Y1", "X1") is refused when Y1 exists without an address. Second, that creating X1 and Y1 without addresses, placing "%30 C:Y1;" in a ladder cell, and renaming Y1 to Y2 through the grid leaves that cell reading "%30 C:Y2;".